The city tests never check that an "at once" offer goes away when it can't be used. While a home upgrade job is running, the building details should offer no upgrade at once. When a research's next level has unmet requirements, its page should say so and offer no research at once. The troop evolution test also pins refreshes to one fixed value, which is unlike real draws. That hides the first stage's four-attribute limit, draws that lower power, and the page's back button. The tests should cover each of these so regressions show up.

Today the home test queues an upgrade, taps Home, and presses the construct button to cancel. It never looks at the instant upgrade button on that page. The research test levels Agriculture to 1 with a speed-up and then closes the research dialog straight away. So neither test says anything about the "at once" parts being hidden when they can't apply. I want the home test to assert that `InstantUpgradeButton` is not active in the hierarchy while the job runs. I want the research test to press the Agriculture row's `bgButton` and wait for `ResearchDetail.tip` to show, since the next level needs the science center at level 2. Then it should assert that `instantResearchButton` is not active in the hierarchy.

Checking `activeInHierarchy` only means something if the button sits under the part the client hides. The host setup builds these pages from loose parts. The harness has to parent the instant button and its price label under `InstantUpgradePanel` / `instantResearchPanel`, and the button's label under the button, so hiding the part hides them too. Without that, the assertion would pass or fail for reasons unrelated to the client's logic.

The evolution test is the larger rework. It sets `AdvDraw` to a `FixedDraw(4)`, and `refreshAndKeep` asserts that every kept attribute equals 4, then 8, then 10. The assertion runs across all eight attributes. At the first stage only four attributes are shown, and the other four are 0 of 0. Per-refresh changes run from -2 to 5, or 0 to 5 with the guarantee stone, so a constant draw can't exercise this. I'm replacing it with a seeded `System.Random(6)`. That keeps the run deterministic while letting draws vary, including ones that lower power. With `FixedDraw` gone, its class can be deleted. I'll also assert that four attribute items are active on the page.

With varied draws, "always keep" no longer holds. I'm folding the refresh-and-keep and buy-stones helpers into one `refresh` taking the stones to buy. If stones are given, it opens the buy dialog, checks the offered pair, buys them, checks rubies and the "1/1" count, and closes the dialog. When only the refresh stone was bought, it presses refresh again; when two stones were bought, it returns without refreshing. After a refresh it waits for the stone count to reach 0. It keeps the draw only if the save button is on and no power label shows `[ff0000]`. The first refresh must leave a positive value in the first four attributes and zeros in the rest.

Instead of closing the troop dialog and tapping the open building again, the page is reopened through its back button. The host must route the "BackButton" part to `GoBackHome`, and the test waits for `CurrentPageIndex == 0` and the mouse to be enabled. Because we stay on the evolution tab, the tab press moves out of `evolve` and happens once. The guarantee stone's box is then ticked, a refresh consumes that stone, and its count on the server must be 0.

The end is an edge case. Reaching 10 depends on the draws, so I loop at most five times, buying a refresh stone each pass, until `upgradeToNextLevelObj` shows. Then I assert `adv.Curr` is exactly 10,10,10,10,0,0,0,0. That pins both the cap and the untouched second stage. The bound keeps a bad draw sequence from looping forever, and with the seed fixed the outcome should be stable. The existing upgrade checks then carry on from there.